When posting custom buttons fails partway and the database rolls back, posting the same buttons again does not restore everything. Rows whose writes were undone stay missing. A second post after the failure should write every button, so that a failed save can simply be retried.

The per-row update in the custom buttons data access handles each state separately. A New row is inserted and given an ID. A Remove row is deleted. A modified row runs a plain UPDATE by ID. After any of these, AcceptChanges runs, even if the surrounding transaction later rolls back. So after a failed post, a row that was just inserted probably looks like an existing, saved record with an ID, but its row is not in the table. On the next post, its UPDATE matches nothing and the loss goes unnoticed. The same happens when a row's record was deleted by an earlier post.

I'll check the affected-row count that scope.Update returns. When it is zero, I insert the row again and take the new ID. I prefer this to reworking the record-state bookkeeping around the transaction, because it stays local and also covers rows deleted elsewhere. One thing still needs a look: whether the business object marks these rows as changed again before re-posting. Reinsertion only happens when HasChanges is true.

For the test, I'll reuse the failing case and drop the NoBad trigger before posting again. It should then find the four captions Admin, Beta, Bad and Keep, and exactly four rows in total.